The loop that parses fixed-size 231-byte records from the received buffer calls its counter `offset`. The value is really a record number, and the real byte offset is computed from it as `i`. The name should say what the value is, so readers don't mistake it for a byte position. Behaviour must not change.

The loop walks records in receiveDataList. It stops when the counter reaches count or when the next record would run past length, which is the check 9 + (counter + 1) * 231 <= length. Inside the body the byte start is i = 9 + counter * 231. Because the counter is called offset, it reads like a byte offset, even though the comment next to it describes layout "relative to i" and i is the real offset. Renaming it to record makes the stride arithmetic plain: header of 9 bytes plus record number times the record size.

The rename touches only the loop header and the computation of i. Both bounds stay exactly as they are, so the last record accepted is still the final one that fits completely in length. Other uses of the old name later in the loop body probably exist and still need checking. A test should pin down that a buffer holding one full record plus part of a second yields exactly one parsed record, the same as before.